When a TRANSFORMROT ability is opened in the flow editor, its rotation fields show the wrong values. Once the enhanced layout reorders the fields (vector space after the mode, forward vector before the duration), values land in the wrong inputs. Each field should keep its own stored value.

The enhanced TRANSFORMROT view lays the rotation fields out in a new order. The mode dropdown comes first, then the vector-space dropdown, then the forward-vector components, and the duration moves after them. I think the editor still fills inputs by their position in the old layout. So a stored value ends up in whichever input now sits at that index: the angle or forward components take the duration's value, or the space dropdown reads the wrong entry. The fix should map each stored value to its field by identity, not by slot index. Renumbering indexes would break again the next time the layout changes.

Other node views that reorder fields probably share this binding code, so I need to check them. To pin the behaviour, I'll run the host in editor mode with --screen on Flow/9301.ability and collect the field and dropdown rows in order. The test expects Turn left, then Local, then 90, 0, 0, then 1, then 0.